The multipart mail scan fails badly when a single mail in the folder is malformed, for example a part mail whose part number is not a number. The whole scan is then treated as cancelled: the grid stays empty, the groups that were found are never shown, and the error messages are thrown away, so nothing reaches the error log. A malformed mail should be logged and left out of its group, and the rest of the results should still appear. Separately, a group holding only its instruction email currently shows as Ready when it should show as Not Ready.

Right now, when CheckForMultiPartEmails returns false, _DoWork stores the error messages in e.Result and also sets e.Cancel. The completed handler branches on e.Cancelled. In the cancelled branch it skips filling the grid, and it cannot read e.Result, because reading it after DoWork set Cancel throws. So one bad mail hides every group the scan did find, and the errors are stored where they can never be read. The existing comment already admits this. The root cause is that one flag is doing two jobs: it marks a real user cancellation and it also marks a run that merely had errors.

My fix is to split those meanings. DoWork will set e.Cancel from _cancelled, which means it is true only when CancelProcessing stopped the run. I still want to check that CancelProcessing is the only place that sets that flag. A run with errors then completes normally and leaves its messages in e.Result. In the non-cancelled branch, the completed handler logs each message through Logger.Write at Error level before it fills the grid. I considered keeping e.Cancel and passing the errors some other way, for example through a field on the form. But the worker already has a result channel that is meant for exactly this, and it keeps the cancel path honest. The non-cancelled branch must cope with a null Result, because a clean run never sets it.

Letting the run finish exposes a second problem. In the numbered-part branch, part.MailItems.Add(mailItem) runs before the two Int32.Parse calls. A part mail with a non-numeric field is therefore already in the group when the parse throws. The inner catch records the error and the scan moves on, so the broken mail stays inside a group that is now displayed. I will move the Add so it happens after both parses succeed. A malformed mail then never joins a group. I am leaving the found-count logic alone; partNumber is still unused, so duplicate part numbers still count twice.

The Ready rule has its own gap. A group created from only its instruction email has NumberOfParts and NumberOfPartsFound both at 0. Because InstructionEmailFound is true, the equality check passes and the group reads as Ready, yet there is nothing to assemble. Requiring NumberOfParts > 0 closes this case. The comments at the group creation and on the status property need updating to say 0 of 0 is Not Ready.

A test should put several mails in the Inbox and run the scan the way the Multipart mail button does. It should use a complete one-part group with its instruction email, a part mail whose part number is non-numeric, and a group that has only its instruction email. It should then assert four things. First, the completion event reports the run as not cancelled. Second, the complete group shows Ready and the instruction-only group shows Not Ready. Third, the malformed mail's subject appears in no group row. Fourth, the error log gains an entry for the parse failure.